When a FishingReqGTP is populated from another instance, the hive GTP JSON payload is not carried over. The copy keeps its own JSON object, which is empty or stale, while the other fields are copied. Copying a request should transfer its JSON payload as well.

Right now __CopyCryptValue copies __nCandidateHubUID, __bOverwrite and __bUseOld from v's public properties. For the JSON it assigns __jsonHiveGTP from this instance's own m_jsonHiveGTP, so v's JSON is never read. The JSON in the copy stays whatever this object already held, probably the new JSONObject that the reset code just above creates. That looks like a simple slip of leaving out the `v.`.

I'll take v.m_jsonHiveGTP into __jsonHiveGTP. I also want to assign m_jsonHiveGTP directly. I'm not sure the m_jsonHiveGTP accessor reads from __jsonHiveGTP the way the crypt-wrapped fields probably do, so setting both keeps them consistent whatever the accessor does. The doc comment says the JSON is kept by reference and not copied from v, so I reword the comment to say it is taken from v by reference.

Sharing the reference means that a later change to the JSON on either instance shows up on both. A test should call Set(v) and then check that m_jsonHiveGTP is the same object as v's, and that the three scalar fields match.